In the main form's viewer mouse-down handlers, the check for the current open mode compares against the fixed text "XY". Other parts of the program compare the same mode against different fixed texts, so the clicks that pick the drag start cell or hit-test a usage only work if the mode happens to hold this file's spelling. I want every check for this mode to agree on one shared mode text, so that clicking in the viewers behaves the same way as the layout, strip and file-count code for the same mode.

Both handlers here branch on `SettingsFileWriter.CurrentOpenMode = "XY"`. `FindDragStartCell` (on `Viewer1I`/`Viewer2I` MouseDown) runs only when that matches and `SingleCutMode` is False. The second handler resets `wybrana_kolumna` and `wybrany_wiersz`, then calls `SprawdzKliknietyUzytekKreator` when single-cut is on, or `SprawdzKliknietyUzytekNormal` with raw PDF points when it is off. Elsewhere the same mode is tested against "Projekt1", "Tango", "Duża rozeta kontrolna", "1", "TRYB: WSP", "K" and "A". Since `CurrentOpenMode` can hold only one value, at most one of these spellings can ever match, and this file's spelling decides whether clicks do anything.

I will compare against `Resources2.StringTable.LookupText(104850)`, which the other files use for this same mode, while the second mode uses entry 96570. I could instead pick one literal and replace all the others with it. But that leaves the text copied across many files where it can drift apart again. With one source, the text is written once. I still need to check where `CurrentOpenMode` is assigned, and confirm it stores the text from this table. If it stores something else, every one of these checks fails together.

The comparison is an exact string `=`, so case and spacing must match exactly. If the lookup returns something unexpected, no branch here fires and viewer clicks are silently ignored. Neither handler has a branch for the 96570 mode.

A test should set `CurrentOpenMode` to the 104850 text and check the following:
- A mouse-down with single-cut off reaches `FindDragStartCell` and the Normal hit test.
- With single-cut on, it reaches the Kreator hit test.
- With the mode set to the 96570 text, neither hit test runs.